The project does not build because several scripts name enum members that do not exist as written. In the gameplay screen manager, the pause checks for the Idle flick state fail to compile. Pausing via the pause button and the back button must work again.

The gameplay screen manager allows a pause only while the flick is idle or capturing input. It checks FlickHandlerScript.instance.meFlickStatus against eFLICK_STATUS.Idle or eFLICK_STATUS.CapturingInput, both in the pause-button path and in OnBackButton. The enum appears to spell that member Ildle, so eFLICK_STATUS.Idle does not resolve and the whole script fails to compile. The other files have the same kind of mismatch: eSTATUS.Player and ePlayingState.Playerstate need to become FlickHandlerScript.ePlayingState.PlayerState. I'm fixing all of these together so the build comes back in one step.

I could rename the enum member to Idle instead. The odd spelling is unclear, though, and a rename would touch the declaration and every other usage, which I would still need to find. So I'm matching the references to the declared name, Ildle, and leaving any rename for later. The pause logic itself stays the same: if a pause happens mid-shot, the Resume screen still loads but GamePause is not invoked. A test should check that the project compiles. It should also check that GamePause fires from both the pause button and the back button when the flick is idle or capturing input, and does not fire in any other flick state.